The generated IL2CPP wrapper code passes its "no arguments" array to il2cpp_runtime_invoke with redundant pointer casts. It writes (void**)null where a bare null would do, and in places it casts twice, as in (void**)(void*)num. The casts add noise to every parameterless native call across the wrappers: SerialisableDictionary's serialisation callbacks and constructor, the achievement, save-game and input stubs, and others. I want these call sites to read cleanly, with the same behaviour, so the pattern is consistent across the project and easier to scan and review.

Every parameterless wrapper calls IL2CPP.il2cpp_runtime_invoke with the method info pointer and the target object. Static methods such as UnitySourceGeneratedAssemblyMonoScriptTypes_v1.Get pass IntPtr.Zero as the target instead. Each call also passes an argument array, spelled (void**)null everywhere except InputSerialisationWriter, and an exception slot, which goes by ref or out depending on the file. Il2CppException.RaiseExceptionIfNecessary then checks that slot. In SerialisableDictionary this covers OnAfterDeserialize, OnBeforeSerialize and the protected constructor. The cast does nothing, because the parameter is probably already typed void**, so null converts implicitly. Dropping it leaves the same null pointer reaching the native side.

The simplest form is a plain null, and I'll use it at every site like this. There is one exception: in InputSerialisationWriter, Init and Finish build a local byte* num that is null. These sites already hold a typed pointer, so they need a cast to void**, but the middle (void*) step can go and (void**)num is enough. I won't change num into a null literal there. It keeps its shape, and the pointer value stays the same either way. One thing to check first is whether any overload of il2cpp_runtime_invoke would make a bare null ambiguous. The cast may have been there to pick one. If an IntPtr-taking overload exists, null can't bind to it, since IntPtr is a struct, so probably no ambiguity. I still need to confirm with a full build.

Nothing else changes. The exception handling, the unboxing in NullDeviceId.get_Id, and the MonoScriptData wrapping stay as they are. The other generated files with the same pattern need the same edit so the style stays uniform. A test only needs to show that the project compiles and that these calls behave as before. Constructing SerialisableDictionary, and letting it serialise and deserialise, should still reach the native methods without raising an exception.